The scripted "click" command only simulates a primary-button click at given coordinates, so scripts cannot drive behaviour bound to other mouse buttons, such as an enemy skill triggered by a right click. Scripts should be able to pick the button, keeping the primary button when none is given.

Right now the command parser turns "click x y" into EngineHost.Click with only two coordinates and then advances a frame. There is no way to say which mouse button is pressed, so any gameplay bound to a non-primary button can't be reached from a script. The character test for the ogre wants to click with button 1 and see "Skill_02" start and the spark light go back to 10. So EngineHost.Click needs a button argument. That lives in another file and still needs checking, along with how the button feeds the input state the Enemy reads.

In the parser I read an optional fourth token. If t has more than three entries, I parse it with the existing F helper and cast it to int. Otherwise I pass 0, so older scripts keep the same behaviour. Going through F instead of int.Parse also accepts "1.0", at the cost of silently truncating fractions. The test should pin down that button 1 plays Skill_02 and sets the spark back to 10, after the earlier frames have dimmed it to 0.